Several `if` conditions in the main form code test booleans in a roundabout way. They turn the value into a string, lower-case it (sometimes twice), and compare it to "true". This affects the opt.dat existence check, the repeated `chkbonus.Checked` checks, and the two "is this key a number" checks in the text-box key handlers. It is hard to read and allocates strings on every evaluation, some of them on keypress and timer paths. I want these conditions written as plain boolean tests, with exactly the same behaviour for every branch.

Today each of these conditionals takes a real `bool`, such as `System.IO.File.Exists(...)`, `__main_chkbonus.Checked`, or the negated result of comparing `Other.IsNumber(...)` against "true". It calls `.ToString(cul)`, then `.ToLower(cul)` once or twice, and checks whether the string equals @"true". `bool.ToString` only ever gives "True" or "False", so lowering it and comparing to "true" is exactly the original boolean. The chain adds nothing but noise and a few short-lived string allocations. Some of these sit in the keypress handlers for `txtmax` and `txtbonmax` and in code that runs as the game starts, so the cost repeats.

The fix is to drop the string round-trip and branch on the boolean directly. For the opt.dat check that means testing `File.Exists` on the combined path. For the bonus checkbox it means testing `__main_chkbonus.Checked`. For the numeric checks it means keeping the inner negated comparison and removing only the outer conversion.

I am deliberately not touching `Other.IsNumber(var__main_any).ToLower(cul)==@"true"`. That helper apparently returns a string, not a bool, so its comparison is a real conversion rather than a redundant one. Changing it would mean knowing that helper's contract, which is a separate question and still needs a look before anyone alters it. The same applies to `bool.Parse(var__main_bonchk.ToLower(cul))`, which parses data read from the options file and is a genuine conversion. I am also leaving the other odd conversion-heavy expressions elsewhere in the file alone, such as the index parsing in `var__main_serie[...]`. They are not boolean-to-string comparisons, and rewriting them widens the risk for no gain here.

On edge cases, `ToString(cul)` with any culture still produces "True"/"False" for `bool`, and `ToLower(cul)` maps those to "true"/"false". So there is no culture where the old and new conditions differ. I can't think of an input where the two forms disagree, because every removed chain starts from a `bool`. Nothing throws in the old path that wouldn't in the new one. The only calls removed are `ToString` on a `bool` and `ToLower` on non-null strings, so the enclosing `try` blocks see the same exceptions as before. The `//c **` comments that describe the source intent stay as they are. They already express the intended meaning, for example "If chkbonus.Checked = true".

Nothing else needs to change alongside this. The branches' bodies, the enabling of `timer2`, `pallabonus` visibility and `txtbonmax.Enabled` stay identical. Because the code looks generated from a higher-level script, there is a fair chance the same redundant pattern appears in other conditionals in this file. Those are worth a grep, though I'm limiting this pass to the ones I've verified are pure boolean round-trips.

For tests, the behaviour to pin down is unchanged branching. Startup should call `__main_leggi` when opt.dat exists and skip it when it doesn't. Toggling `chkbonus` should enable and disable `txtbonmax` in the click handler and show `pallabonus` only when checked. The timer2 enabling on game start should follow the checkbox. Typing a non-digit printable character into `txtmax` or `txtbonmax` should still raise the "You can only insert numbers" message, and digits should not. Running those before and after is enough to show the simplification is purely mechanical.